When loading the company data fails while the data module is being built, later calls to GetFirma crash because the company list was never filled. GetFirma should then return no company, so callers can handle a missing record instead of hitting an exception.

Right now the constructor catches any load exception and only clears listezugangsdaten, so the `firma` collection can stay null. GetFirma uses the null-forgiving operator on `firma` before calling FirstOrDefault. That operator only silences the compiler. At runtime a null `firma` still throws a NullReferenceException. So one failed load turns every later lookup into a crash, which goes against the intent of the catch block: it exists so that construction does not fail.

The smallest fix is to make the access null-conditional. A null `firma` then yields null, the same as a lookup that finds no match. I keep the trailing `!` because the return type is the non-nullable RecordFirma. That means callers still need a look to see whether they check for null. I am not making the constructor assign an empty list instead, because that would change load semantics elsewhere. The comment in the catch block should say that GetFirma returns null rather than throwing. A test should force the load to fail, call GetFirma with any number, and assert that the result is null and nothing is thrown.